The status-type enumerations for incidents and problems are being renamed to the plural form that other type enumerations in the codebase already use, such as PermissionRoleTypes. The web UI still refers to them by their old singular names, so it no longer compiles against the domain layer. Every page, dialog and user control that checks an incident's or problem's status type needs to use the new names. Nothing a user sees should change: the kbase save step and the closed-status handling in the save dialog must work exactly as they do today.

In the incident save dialog control, three checks depend on the status type. The kbase wizard opens straight away when work history is hidden, the kbase save option is on, the solution did not come from the kbase, the template is not auto-close and the selected status type is Closed. StatusChangedToClosed is computed by comparing the new status type with Closed and comparing OriginalIncidentStatusType, which is held as an int, with the enum value cast to int. The later kbase step, limited by KbaseOptionShown, also checks for Closed. All three name IncidentStatusType, which no longer exists once the enum becomes IncidentStatusTypes, so the control fails to build. The same breakage affects the SLA dialogs, the incident detail and save pages, and the problem page, which also uses ProblemStatusType.

I could add a using alias so the old name keeps working. That would leave two names for one type, though, and hide an inconsistency that the domain rename is meant to remove. So I'll update every reference directly. It is a mechanical change: only the type name changes, and the members stay the same (Closed, Cancelled, Resolved, Generated, Scheduled, New, Open). The one thing to watch is the int cast against OriginalIncidentStatusType. That value is probably persisted between postbacks, so the rename has to keep the underlying numeric values identical. I need to confirm that in the enum definition.

Other files in the web project that still use the old names have to change as well. A full solution build is the real check for missed references. A test should confirm that StatusChangedToClosed is still true only when a non-closed original status moves to a different Closed status. Moving between two Closed statuses, or re-selecting the original, must still give false. The kbase panel should still appear only for Closed statuses.